In the TCP assistant form, clicking Disconnect only resets the button. The socket stays open, so the server never sees the client leave. If I then change the server port or address and click Connect, the tool does not reach the new endpoint. Closing the form also leaves the connection open. Disconnecting, and closing the form, should really drop the connection, and the next Connect should go to whatever address and port are typed at that moment. A deliberate disconnect must not pop up a "connect failed" message.

Right now the disconnect branch of the connect button only sets mIsRunning to false and calls ShowMessage(1, null). The existing comment relies on the receive callback not re-arming and on the inventory thread exiting at its next check. mSocketClient is never closed. The peer keeps a live connection, and the pending BeginReceive stays outstanding. The reconnect problem probably comes from mSocketClient still being non-null, so the connect path keeps working with the old socket and never builds one for the newly typed endpoint. That needs a look. The failure paths are similar: on a connect failure, a send failure or a receive failure, the code just sets mSocketClient to null and never closes the object it dropped. FormClosing clears the flag under mLockObject, sleeps 100 ms and returns without touching the socket.

A CloseSocket helper already exists. It closes, disposes, nulls and resets the UI, but it dereferences mSocketClient without checking. I'll route every path through it: disconnect, connect failure, both catch blocks and FormClosing after the sleep. To do that I make it null-tolerant with ?., because the form can close with no socket at all, and a failure path can run after the socket is already gone. Adding this at each call site would only duplicate what the helper already does, so I keep it in one place.

Closing the socket creates a new edge case. The pending receive now completes with an exception, and the inventory thread's send may throw too. Both catch blocks currently treat any exception as a lost connection and show MESSAGE_CONNECT_FAIL. So in each catch I first take mLockObject and return quietly if mIsRunning is already false, which means a user disconnect or form close caused the exception. A real failure while running still shows the message and calls CloseSocket. The zero-length-read comment should say the socket is closed, not cleared. CloseSocket itself does not take the lock, so a UI close and a background failure could in principle overlap. The guard on mIsRunning narrows that window, but it is worth keeping in mind.

The test should open a second listener on an ephemeral loopback port. It should then connect, disconnect, type the second port into mTextServerPort and connect again, and assert that the second listener has a pending connection. After accepting, it should disconnect and read from the peer until Receive returns 0, which proves the close actually reached the wire. After pumping the UI, no messages should have been recorded, so the deliberate disconnect raises no failure message.